The main window's menu items have names that don't match what they do. The item that opens the waveplate calibration window is called "about…". The item that opens the preferences dialog is called "motorSettings…". The real motor-settings entry in the Advanced menu carries a trailing "1". Anyone reading the form code or writing UI tests has to remember these mismatches, and it is easy to wire or test the wrong item. Each item should be named for the window it opens, with no behaviour change. The dialog tests should keep passing against the correctly named items.

Today the form has three confusingly named menu fields. aboutToolStripMenuItem, through its Click handler, opens the calibration window. The startup path calls aboutToolStripMenuItem_Click directly when the settings file is missing and the user agrees to calibrate. motorSettingsToolStripMenuItem opens the preferences dialog. The actual Advanced-menu motor settings entry is motorSettingsToolStripMenuItem1, which the visibility code shows for non-Standa controllers and in the info mode. None of this is broken at runtime, but the names actively mislead.

I'm renaming the fields and handlers to match their windows. The calibration item becomes calibrationToolStripMenuItem, the preferences item becomes preferencesToolStripMenuItem, and the Advanced-menu one drops its "1" to become motorSettingsToolStripMenuItem. Renaming is better than adding comments, because the tests and the startup code both refer to these items by name, and only the name itself can stop them going wrong. Freeing up motorSettingsToolStripMenuItem for the real motor settings item means the preferences rename has to happen in the same pass, or the two would clash. The designer file's field declarations and Click subscriptions probably need the same renames, and I'll check those so the events still hook up.

While I'm in the form I'll tidy a few small things next to these handlers. The homing wait loop currently casts RunState to byte and compares it to 0. It should compare against UscController.RUN_STATES.STOP, which says what it means. The successful ini load hard-codes TrackTickCount = 50, and it should use CONST_TMP_TICK_COUNT, which already holds 50. The power label and the MoveXAbs call lose their one-use temporaries. I'll also drop the doc comments on HOME_POSITION and INI_FOUND_FLAGS that tie those enums to how particular click handlers compare results. I'm not changing any enum values or comparisons there.

The dialog tests drive the UI through a Menu(w, name) helper. It probably looks up the menu item on the window by field name and clicks it, so every call has to follow the renames. The calibration tests need calibrationToolStripMenuItem: the ones that set OffsetHighestAttenuation and MaxPower, the cancel-and-decline-homing case, and the zero-position/big-aperture case. The preference tests need preferencesToolStripMenuItem: the one that saves HomePosition through RacalculatePresetValues, and the continuous-motion homing loop.

The Theory that feeds menu names through InlineData is the easy one to miss, because the names there are string data rather than direct calls. Its three rows must become one calibration row and two preferences rows, with the same boxes, inputs and expected messages. A stale name there would probably fail the lookup instead of exercising the range validation. I also want no test left referring to the old motorSettingsToolStripMenuItem as if it were preferences. After the rename, that name points at a different item.

What the tests should pin down is unchanged behaviour through the new names. Calibration still saves 45 − angle as the offset and "250" as MaxPower. Cancelling still leaves StepsPerUnit at the default and the xml file untouched after the "Homing needed" answer. Preferences still save the same joined key values. Out-of-order or non-numeric power ranges are still refused with the same messages. Toggling continuous motion still produces zero or one "Homing needed" prompt depending on the setting. The assertions themselves stay as they are; only the menu names they go through change.